The test helper that finds the build output folder goes wrong when xunit runs a shadow copy of the test assembly. The path it walks up from that assembly then points nowhere useful, so dependent DLLs and resources are not found. Tests that drive the program's dialogs with keystrokes also collide when they run in parallel. Tests should find the real output folder and run one at a time.

Bin.Dir uses the OutRoot environment variable when it is set. Otherwise it takes the directory of typeof(Bin).Assembly.Location and climbs four levels to a "bin" folder. Under xunit's shadow copying, Location is the copy's folder, not the build folder, so that climb lands in the wrong place. The AssemblyResolve handler in the static constructor then probes a folder with no DLLs in it. CaseFileTests shows the effect: at the start of Restore it copies LibFormFolder.NETRes beside the Library it runs from. I would rather fix the root folder than keep adding copies like that. The test project can record its output root as an AssemblyMetadataAttribute with key "OutRoot", set by the build. That probably needs a change to the project file. Bin reads the attribute back at runtime, and the environment variable still wins if it is set. If no such attribute exists, the lookup returns null, and the resolver will fail loudly rather than guess.

The dialog tests send keystrokes to whatever window has focus, so two running at once steal each other's input. Putting them in a "Dialogs" collection alone is not enough, because xunit runs separate collections in parallel. I turn off parallelization for the whole assembly. With the resource found from the output folder, the copy step in CaseFileTests can go. A test should pin down that the restore dialog and the product loader resolve from the real output folder under shadow copying.